MissionManager addresses the mission view and the main HUD view through its own hard-coded integer hashes, with a comment saying they match what MissionView uses. If a view's identifier ever changes, these copies silently drift and refreshes or HUD lookups stop finding the view. Mission refreshes and the reward ceremony's HUD lookup should use the project's shared view identifiers so they always target the right views.

Today MissionManager keeps two private constants, MainHUDViewName and MissionViewName, holding raw integers that are supposed to equal the hashes MissionView uses. They are passed to ViewManager.Instance.UpdateView in two places, both sending a RefreshView command after UpdateMissions runs, and to GetStayAliveView<MainHUDView> inside the coroutine that waits out challenge ceremonies before playing rewards. Nothing ties these numbers to the real view registration; the comment is the only link. A stale value would make UpdateView miss the mission view, or make GetStayAliveView return null, so the coroutine just hits its yield break and the celebration never shows, with no error reported.

ViewEnum already has MissionView and MainHUDView entries, and ViewManager probably accepts those values directly, so I'll pass ViewEnum.MissionView and ViewEnum.MainHUDView and delete both constants and their comment. I'd rather use the shared enum than keep the constants with better documentation, because duplicated magic numbers are the actual problem. Before switching, I still need to check that the UpdateView and GetStayAliveView overloads taking ViewEnum resolve to the same views the old integers reached, because the behaviour has to stay the same. A useful test: after a mission update that reports changes, the mission view receives a RefreshView command, and the reward coroutine finds a live MainHUDView when the HUD is open.